The main window's code no longer builds. Several calls in the key handling and GPU-fallback paths use named arguments that don't match the parameters of the methods they call. This affects ending a handle drag, cancelling crop mode, ending a move, starting teaching or presentation from the F5/F7/F8/F9/F11 shortcuts, and switching to the CPU canvas. Other windows have the same mismatch. I want every call site to use the methods' real parameter names so the project compiles again. Behaviour must stay exactly as it is, and each argument must keep its current value.

The compiler rejects named arguments whose names don't match a parameter. The calls here have drifted from the method signatures. EndHandleDragUi is called with `revertPosition` here and with `committed` in the pointer-handling partial, so at least one of those is wrong. ExitCropMode gets `applied`, _engine.EndMove gets `revertToStart`, StartTeaching gets `full`, and SwitchToCpuCanvas gets `persist`. The real parameters are `commit`, `restoreLayout`, `commit`, `liveFullscreen` and `manual`. I'm renaming the named arguments rather than changing the methods, because the calls elsewhere have drifted from the same signatures. Another caller still calls StartTeaching with `fullscreen`, `presentWidth`, `liveFill` and `liveForceFullscreen`.

The risk is that a rename quietly changes what a call means. Some old names read as the opposite of the new ones. `revertPosition: false` becomes `commit: false`, and `applied: true` becomes `restoreLayout: true`. I keep every boolean and positional value exactly as it is. That way each method receives the same values as the code passes today, and runtime behaviour can't shift. The new names also fit their context better. The Escape handler says "已取消裁剪", which suits restoring the layout. The lost-capture path in the other partial says it cancels the drag without marking anything dirty, which suits `commit: false`. Positional calls such as `_engine.EndMove(false)` are already fine and don't need to change.

The same sweep has to reach the other partials and windows. That includes EndHandleDragUi's `committed` and SelectElementAtScreen's `enterGroupExpand`, which becomes `allowEnterGroup`. A diagnostic log also reads `TextElement.Content`, which probably should be `Text` now. Any remaining stale names elsewhere still need a check. The main test is a clean build. After that I'd check by hand that Escape still cancels crop mode, that F5 through F11 open the same teaching modes as before, and that a GPU paint failure still falls back to the CPU canvas without saving that choice.